The nested ViewDelegates class in the add-purchase-order view carries a long block of public static delegate caches, one per field, button, grid column and grid setting. It also has a Serializable attribute and an empty constructor. Almost none of this does any work, and the comments describing the caches are longer than the logic they describe. Please strip the class down so that it holds only the configuration methods and the shared instance. The page must render exactly as before, with the same fields, grid columns, aggregates and data-source behaviour. Readers should be able to see what the view actually configures without wading through unused state.

ViewDelegates currently declares dozens of public static fields. Most are Func<DomainObjectRole<Guid>, bool> role predicates such as SupplierTinCache and ContractCode1Cache. The rest are two Func<Task> caches, AsyncSection1Cache and AsyncSection2Cache, and Action caches for Kendo builders: Cell and Filter caches per column, CommandsCache, ReorderingCache, ScrollingCache, EditingCache, AggregatesCache, ModelCache, DataSourceCache and others. The doc comments say each cache starts null and is filled on first use with a "?? (x = method)" pattern. As far as I can tell, only two places in the class actually read a cache. Inside the data-source configuration, Aggregates is passed AggregatesCache ?? (AggregatesCache = ConfigureAggregates), and schema.Model is passed ModelCache ?? (ModelCache = ConfigureModel). The role predicates themselves live as instance methods such as IsSupplierTin on the shared Instance.

The caches exist so that a delegate is built only once. That saving is tiny next to building a Kendo grid on every render. In exchange, the class carries a large public mutable surface, a comment explaining why concurrent writes are harmless, and another comment tying Cell and Filter caches together. Most of those fields seem to be declared and never read. The Serializable attribute adds nothing, because a class whose state is all static has nothing to serialize. The explicit parameterless constructor is empty, and its comment only restates that.

My approach is to delete every cache field along with its comments, the Serializable attribute and the empty constructor. The two remaining reads become plain method-group arguments: Aggregates(ConfigureAggregates) and schema.Model(ConfigureModel). I will keep Instance as a static readonly field, written with the short type name instead of the fully qualified one. Its summary should now say that it supplies the methods that configure the page's fields and grid. I considered keeping the lazy pattern only for the two caches that are actually read. That would still leave public static mutable fields and the race explanation behind for almost no gain, so I prefer to remove the pattern entirely.

Passing a method group now creates a new delegate each time the data source is configured, probably once per page render. That allocation is negligible. Behaviour does not change, because the delegate points at the same ConfigureAggregates and ConfigureModel methods either way. Everything around those calls keeps its current arguments: the "aspnetmvc-ajax" type, PageSize(10), the three Server* flags set to false, and the Data/Total/Errors schema names. The comments about client-side paging and schema naming still apply and stay as they are.

The compiler is the main safeguard for anything else that must change. If any other code in the view reads one of the removed fields, the build will fail, and that spot has to switch to the method group too. I still need to search the rest of the generated view for references to the cache names and to ViewDelegates' fully qualified name. Code outside this class should only depend on Instance and the methods, and both stay in place.

A test should render the add-purchase-order page and confirm that the field visibility rules still follow the user's DomainObjectRole entries. It should also check that the product grid still has its aggregates, model definition, read transport and client-side paging of ten rows per page. It is also worth checking that repeated renders, and renders from parallel requests, produce identical grid configuration, since shared lazily filled state is no longer involved.